Once a user cancels a code analysis from the progress dialog, the same dialog-based progress target stays cancelled. Any later analysis through it shows no results. Cancelling should affect only that run, and a following analysis should complete and report its findings normally.

DialogProgressTarget holds a single CancellationTokenSource. When the dialog's cancel trips it, the token stays cancelled for good. The module's Analyzed handler reads progressTarget.CancellationToken to decide whether to show findings, so every later run through that target looks cancelled. I'll have the target swap in a fresh CancellationTokenSource on the UI thread, inside the dialog-closing callback, whenever the current one was cancelled. That way the next run starts clean. This also means the handler must capture the token when the run starts, not read the property afterwards. Otherwise a run that really was cancelled could see the new, uncancelled token and show results anyway.

The test reuses one DialogProgressTarget built on the fake editor. It runs once with the editor's default progress result, which cancels. It then sets ProgressResult to OK and asserts that the second Run returns exactly one finding. To allow this, Run's parameter widens from RecordingTarget to IProgressTarget.